In the newbie-guide coroutine that waits for the blacksmith's enchant panel, the local holding the `EnchantUI` is named `equipe`. The name suggests an equipment panel, which misleads anyone reading the tutorial step logic. The variable should be renamed so the name matches what it holds, with no change in behaviour.

The coroutine waits for `NewBie.Step` to reach 1930 and for `BlackSmithUI.singleton` to exist. It then takes the `EnchantUI` component from `panels[0]` and polls until that component is non-null and active in the hierarchy. After that it walks the component's `items`, looking for entries named "白狼利牙". The local holding the panel is called `equipe`, which reads like an equipment UI even though its type and the comment both say enchant. That mismatch is the only problem here. I'm renaming it to `enchantUI` and leaving the logic alone.

The variable is used in the declaration, in the loop condition that polls for it, in the reassignment inside that loop, in the `while (index < ...items.Count)` bound, and in the `items[index]` lookup. All of these must change together. It is a method-local, so nothing outside the method refers to it. I should still check the rest of the method below the item loop for any later use of `equipe`, or the build breaks. No test is needed beyond compiling and confirming the tutorial still advances to step 1940 when the upgrade button is clicked.